The button control repeats the same few lines in three places: build a new bold font at a given size, assign it, and dispose the old font only if the control actually replaced it. These copies can drift apart, and a slip in one would dispose the font still in use or leak the old one. I want a single shared place for this behaviour, with no change to how the button looks or sizes its text.

Right now the auto-sizing path (after CalcSuggestedFontSize, when _forcedFontSize is 0), ResizeButton (when ForceFontSize is 0) and the setter that stores _forcedFontSize each do the same thing. They keep the current Font, assign a new bold Font built from the current FontFamily and the target size, and dispose the old one only when Font no longer refers to it. That reference check matters because the control keeps its old font when the new one is equal to it. Disposing without the check would destroy the font the button is still drawing with. Three copies of a rule this subtle is the real problem, since fixing or changing one and missing the others is easy.

I'll move the sequence into one private method in the control that takes the size, and keep the reference-equality guard and its explanation there as the doc comment. A small helper is enough. There's no need to cache fonts or rework the sizing logic, and each auto-sizing caller keeps its own check of whether a forced size is set. The two call sites in this file pass _suggestedFontSize. The ForceFontSize setter in the other file of the class must call the helper with _forcedFontSize, and that setter still assigns the font unconditionally. A test should check that applying the same size twice leaves a usable, undisposed font. It should also check that a real size change swaps in a bold font of that size and disposes the previous one.